The combat cutscene's ranger attack scene finds its dark fog hive through `GameMain.space`, which is not the game's space sector. The scene cannot resolve the hive it sets up and later clears, so it should look the hive up in the same space sector the rest of the game uses.

Right now `CSE_RangerAttack` calls `GameMain.space.GetHiveOf(sector.id, true)` in two places. One is its setup, where it reads `hive.dfgRelay.dfgFleets[0]`. The other is `RemoveUnits`, which walks `hive.dfTinders`. The game's sector is `GameMain.spaceSector`, and `SpaceSector` is getting a `GetHiveOf(sectorId, nearestPlayer)`. That method returns null for any sector id other than its own. Otherwise it returns the hive at the star nearest the player, or the first hive when `nearestPlayer` is false. So I point both calls at `GameMain.spaceSector`.

The raider, turret prepare and turret engage scenes need the same switch, so all the scenes agree. The sector comes from `uPosition.ToSec3()`, which now returns the game's one sector, so the id check passes. One edge case stays: a galaxy with no hive gives null, and both uses here would then fail. A test should pin down that the scene's hive is `spaceSector.dfHives` at the player's star index.